The party, illustration and hero-info code in Player_Info is full of explicit `(object)` casts. They appear on every `yield return` inside its coroutines, on the arguments to `Debug.Log`, `Debug.LogWarning` and `Debug.LogError`, and even on individual operands of string concatenations. None of them changes what the code does, but they make these routines harder to read and review. I want these redundant casts cleaned out, matching the same tidy-up in GuildManager. Runtime behaviour, log text and coroutine sequencing must stay exactly the same.

Right now nearly every coroutine in this partial class yields with a leading `(object)` cast. That covers the waits on `ar.coroutine`, on `RootScript.HandleLogicErrorWebService<...>(...)` and on `RootScript.StartRootCoroutine(this.Coroutine_InsertPartyList(...))`. The logging calls wrap their argument in `(object)` too, and in a few places each non-string piece of a concatenation is cast as well. One example is the `"err " + (object)i_GropIndex + " " + (object)i_eSlot` message in the party-delete path. Another is the "cannot find illust table index" warning. The result reads as mechanical noise around otherwise simple logic.

The casts are redundant for straightforward reasons. A `yield return` in an iterator that returns `IEnumerator` already has `object` as its element type. Any reference the code yields, whether a coroutine handle or the result of the error-handler call, converts implicitly. Unity's `Debug.Log` family takes an `object` parameter, so a string argument binds to the same overload with or without the cast. In concatenation, `string + int` and `string + enum` go through the same `string.Concat` path, which calls `ToString()` on the operand. Dropping the cast on `i_GropIndex`, `i_eSlot` or `index` therefore yields identical text. For the enum this is still the member name, as before.

I'm deliberately limiting this to removing casts and not restructuring anything. I could go further by folding the repeated "yield on ar.coroutine, read ar.Value, check o_result, yield to the error handler" pattern into a helper. That would change the code's shape across many methods and mix a behavioural-risk refactor into a cosmetic one. The GuildManager counterpart sticks to the same kind of local tidy-up, so keeping this file to cast removal keeps both consistent and easy to verify by eye. I'll leave the existing `.ToString()` on `i_iIndex` in the "CreateHeroActor fail" message alone. It's harmless and not a cast.

Some casts must stay. `tableBase.Find((object)index)` is an argument to a method whose overloads I haven't checked. Removing that cast could change which overload binds, so I'm keeping it. The `(uint)` casts in the `o_result > 0U` checks change the comparison semantics: negative results count as failures under the unsigned view. Those are not cosmetic and stay untouched. The `(byte)` conversions when building request inputs also stay.

Nothing else in this file needs to change alongside this. The early clearing of `IsHeroPartyChange` and `IsMonsterPartyChange` stays as it is. So do the special-cased result codes 220060004 and 220230005, and the break-after-first-hero loops in the leader insertion. I'm only touching expressions, not control flow. If other partial files of Player_Info carry the same casts, they probably deserve the same pass later, but that's separate.

There's no new behaviour to test, so the goal is to pin down that nothing moved. The project should compile without new warnings. A party insert, swap, delete and update against a failing server result should still yield to the logic-error handler and log the same messages. In particular, the delete failure should still produce "err " followed by the group number and the slot enum name. The illustration refresh with a missing table entry should still warn with the same index text. The leader-insertion coroutines should still complete before the caller continues.